The self-test for recovering leftover staging files seeds its queue entries as still running, yet their journals record a "Stopped" transfer. That state is inconsistent, so the test does not exercise the user-stopped case it is meant to cover. It should seed entries that are genuinely stopped.

The test builds one QueueEntry per item with QueueStatus.Running. Each entry carries a journal that is either StageIntent (for "partial.jpg") or Staged. For files the journal points at a sidecar ".partial" and ".backup" path; for directories those paths are null. The journal message is "Stopped". A Running status next to a "Stopped" journal describes neither an interrupted run nor a user cancellation. Queue handling now also distinguishes resume-pending work, and the summary adds ResumePending to the waiting count. So a Running seed probably gets routed down the resume path rather than the stopped-entry cleanup this test checks.

The fix is to seed the entries as QueueStatus.Canceled and leave the journal phases, sidecar paths and the "folder" directory setup unchanged. The assertions that follow should still pin down two things. The StageIntent "partial.jpg" entry must have its partial cleaned up and its original kept. Staged entries must resolve correctly, and directories must be handled without sidecars. I still need to check that those assertions expect the Canceled status afterward.